The fee schedule editor's Conversion Factor field and its three GPCI fields (Work, PE, MP) still ask for the old two-decimal currency input format. The client's input formats are being folded into one money format, with plain number and integer formats alongside. Other screens, including fee entry, copay and payment entry, are moving to the new formats too. These fields need to move with them so the editor keeps building, and so it formats and checks money-like entry the same way every other screen does. The file also carries `using` lines it no longer needs, which should be removed.

Right now the fee schedule editor's designer code sets `InputDataFormatting` to `InputDataFormattingType.CurrencyTwo` on four text boxes: `_textBoxConversionFactor`, `_textboxWork`, `_textBoxPE` and `_textBoxMP`. They are bound to the columns ConversionFactor, WorkGPCI, PEGPCI and MPGPCI. Everything else about these boxes stays as it is: column names, context keys, labels, locations and `MaxLength`. Only the format value is stale.

The cause is the consolidation of the `InputDataFormattingType` enum. Across the client, `Currency` and `CurrencyNoSign` are becoming `Money`, `Number` becomes `SimpleNumericFormat`, and `Integer` becomes `Int`. Once the old currency variants go away, this designer code probably stops compiling, so the four assignments have to point at the surviving member. `Money` is the obvious target, because it is what the sibling fee screen now uses for `_textBoxFee` and `_textBoxFixedCopay`. I could add a separate money-with-two-decimals member to keep `CurrencyTwo`'s exact meaning, but that would undo the consolidation and leave this one screen as a special case. So I'm mapping all four boxes to `Money` and editing the assignments directly. I'm not adding any code-behind override, because the designer is where this property lives for every other box.

The edge case worth real attention is precision and meaning. A GPCI is a multiplier, not an amount of money, and a conversion factor may carry more than two decimals. I need to check what `Money` does to entry and display in the base text box: how many decimals it keeps, whether it shows a currency sign, and whether it rounds or rejects extra digits. If it behaves differently from `CurrencyTwo` on these columns, a user could see a value change after a save-and-reload. That would be a data problem, not just a cosmetic one. If the difference turns out to matter, the fix belongs in how `Money` handles decimals, or in choosing a numeric format instead, not in keeping the old member alive.

Alongside this, I'm dropping the unused imports: `BusinessObject.Base`, `BusinessObject.BaseInterface`, `Common.Misc`, `Common.Misc.Data`, `Common.Base.Collections.GenericCollection` and `Common.Misc.Reports`. The companion code file for this editor drops the same set, so the two halves stay consistent. Nothing left in this file should need those namespaces. A clean build will confirm that, and if any of those namespaces are being retired, the build settles it either way. The rest of the enum rename is handled in the other screens, so this file only needs the four assignments and the import cleanup.

For verification, the solution must compile with no remaining references to `CurrencyTwo`, and the form must still open in the designer. A test should load a fee schedule with known values in ConversionFactor and the three GPCI columns, including one with more than two decimals. It should check that the values display and round-trip through edit and save unchanged, and that non-numeric input is still refused the way it was before.